Several catch blocks in the family/catalog service declare an exception variable `ex` that they never use. Each one raises an unused-variable compiler warning, which clutters the build output and hides warnings that matter. The service should build cleanly, with its fallback behaviour unchanged.

The service has three `catch (Exception ex)` blocks that never touch `ex`. The first is in the method that adds catalog parameters from the txt file and returns the family; it returns null on failure. The other two are in the value readers that try `Convert.ToDouble` on the `AsValueString` result, with commas swapped for dots, and fall back to the raw formatted string when parsing fails. Because `ex` is declared and never read, the compiler warns about each one. The simplest fix is to keep `catch (Exception)` and drop the name. That keeps the exception type and the control flow exactly as they are.

I am not adding logging or narrowing the caught type, for example to `FormatException`. Either would change runtime behaviour, and this is only warning cleanup. Other files probably need the same treatment, so I'll check them too. No new test is needed; the build should just compile with fewer warnings.